The AI auto-continue in the pre-stage keeps retrying forever. If the stage starts by some other route while it is waiting, the continue coroutine still reschedules itself endlessly. The auto-continue should stop once the pre-stage is over, so nothing runs against a stage that is already in progress.

DelayContinue waits for the delay, then checks that m_aiController.IsAIActive and m_autoContinueRun still hold, plus whatever other conditions follow. If they pass, it continues. If any fail, it logs "AI: Auto Progress was cancelled" and starts itself again with the same a_transitionTime. That retry is meant to cover a continue blocked by a popup, or by AI or auto progress being switched off, until those clear. Nothing bounds it, though. If the stage begins through another path, the coroutine keeps looping with nothing left to continue.

The fix is a guard placed right after the wait: if StageManager.Instance.m_data.IsPreStage is false, yield break. It runs before the existing checks, so it also covers the case where those checks would still pass once the stage has begun.

I prefer this over adding a retry counter, because the pre-stage state is the real condition that ends the loop. I'll update the retry comment to say retries last only while the pre-stage does. A test should pin down two things. First, starting the stage during the delay ends the coroutine without continuing or rescheduling. Second, a blocked continue during the pre-stage still retries.